The profile selection panel has no way to fill itself with the saved profiles. Opening it for users or for subjects should list every saved profile of that kind, with the currently active profile highlighted. If no listed profile is active, the first one should be chosen, so the panel never opens with nothing selected while profiles exist.

Today the panel has its container, its prefab, the continue button and a `selectedProfileButton` field, but nothing builds rows from `SavedDataManager`. I'm adding a virtual `Initialize(bool isUser)`. It first calls `ClearProfiles()` and nulls `selectedProfileButton`, so reopening the panel doesn't stack rows or keep a stale selection. It then picks `userProfiles`/`activeUserProfile` or `subjectProfiles`/`activeSubjectProfile`. For each profile it instantiates a row, marks it active by comparing `id`, and remembers both the first row and the active one. The `isUser` name matches the rename of the parser's `InitializeQuestionnaire` argument elsewhere.

For the fallback I call `UpdateActiveUser(firstRow)` rather than just assigning the field. That way the first row goes through the same path as a click, which probably also updates the active profile and the row visuals. An empty list leaves the selection null. The `activeProfile.id` comparison assumes there is an active profile value to read, and I still need to check how `ProfileSaveData` behaves when none has been set. Tests should pin down four things: the active row is selected, the first row is chosen when none matches, an empty list leaves the selection null, and repeated calls don't duplicate rows.